In the image dimension command, the context object that opens the in-place text editor is held in a local named `initArra`. The name is unclear and does not say what the object is for, so the code that sets up the editor is hard to read. The variable should get a clear, descriptive name, and the editor's behaviour must not change.

Right now the method builds an `InPlaceEditShowEventContext` from `Application` and `Document` and stores it in `initArra`. It then sets the context's `Text` from `mLinearDimension.Text.DisplayText`, its `ShowPlace` rectangle offset from the click point, and the flags `SelectAll`, `MultiLines`, `AutoHide`, `AutoSize` and `NeedCallBackValidation`. Finally it passes the object to `inPlaceEditEvents.FireInPlaceEditShow`. The name `initArra` suggests an array or an init step, and it is neither. The next local, `changeFont`, is named after its purpose, so `initArra` reads oddly beside it.

I'll rename it to `showContext`, which fits the type and the `FireInPlaceEditShow` call it goes to. I'll update every use inside the method. The name is local to this method, so nothing outside it needs to change. I'll keep every value and call order as it is, including the comment about the 10-pixel offset and 20-pixel extra width. This is a pure rename, so no new test is needed beyond checking that the project still builds and the in-place editor still opens at the same place.